In the Points Show report code, the loops that filter the Freestanding, Swings and Site Furnishings components call each item `family`, even though each one is a single component with its own `Family` property. Conditions such as `family.Family` read badly and make it easy to mix up a component with the family it belongs to. I'd like the loop variable in these three places to describe what it really holds, so the filtering logic is easier to read and review. The report's behaviour and output must stay exactly as they are now.

When `showAll` is false, three blocks in this report class loop over `ComponentDataDictionary.Instance.GetComponentsForFamily(...)` for Freestanding, Swings and SiteFurnishings. Each loop keeps an item when all of these hold: its `FileName` is not in `DisqualifiedItemsFromPoints`, its `Family` is not in `DisqualifiedFamiliesFromPoints`, its `Obsolete` text upper-cased is not "TRUE", and `Utilities.Utilities.GetPriceForPart(mw, Partnumber)` is not exactly 99999.00. Kept items go into `freestandingList`, `swingsList` or `SiteFurnishingsList`. The loop variable is named `family` in all three, but each element is a component record, so the code ends up with `family.Family`, which is confusing.

The fix is a rename only. I'll call the variable `component` in all three loops and update every use inside them: the four operands of the condition and the `Add` call. I'm not pulling the repeated condition into a shared helper, even though three identical copies suggest one. The goal is readability with no chance of changing behaviour, and a helper would move logic and widen what reviewers have to check. I'm also keeping the existing comments, including the "disclude" wording and the explanatory comment in the first block, because they describe behaviour and aren't what this task is about.

`component` doesn't conflict with other names in these scopes as far as I can tell, but I'll compile to confirm there is no shadowing of an outer field or local with that name. The order of the checks and their short-circuiting stay the same. That matters because `GetPriceForPart` is evaluated last and only runs when the earlier checks pass, so its call count won't change. The case-insensitive "TRUE" comparison and the exact floating-point comparison against 99999.00 also stay exactly as they are. Whether any other loops in the file use the same misleading name still needs a look. This task covers these three.

Tests should show that the output is unchanged. For each of the three categories with `showAll` false, a test should feed in components covering each exclusion reason: a disqualified file name, a disqualified family, Obsolete set to "true" in mixed case, and a price of 99999.00. It should then check that only the qualifying components reach the matching list, in their original order. The compiler catches most rename mistakes, but such a test would also catch a slip like adding to the wrong list.